When a formula cell's option flags have bit 0x8 set and the cached result is an empty string (result kind 0x03 with 0xFF marker bytes), the reader does not recognise it as a string result. Such cells should read back as formulas whose cached value is an empty string.

The factory reads the option flags at offset 14. When bit 0x8 is set, it branches on the result-kind byte at offset 6, with offsets 12 and 13 both equal to 0xFF marking a special (non-numeric) result. In that branch, kind 0x02 produces a BiffFormulaErrorCellRecord. Kind 0x03 is not tested, so it falls to the else branch. The old comment even says this branch does not test for 0x03. In the file format, kind 0x03 means the formula's cached result is an empty string, so no STRING record follows to give a value. That is why I can't rely on the usual string path.

I'll add a 0x03 case alongside the error case. It builds a BiffFormulaStringCellRecord with an empty string value directly, using the same 0xFF guard, and I'll reword the comment. I still need to check whether the non-0x8 branch already handles 0x03 in the same way, and keep it consistent. A test should feed a record with flag 0x8, Data[6]=0x03 and bytes 12–13 set to 0xFF. It should assert that a string formula cell with an empty value comes back, and that the error and numeric cases are unchanged.